When the real-time backup toggle is switched on in the backup job browser dialog, it opens a prompt for file extensions. If that prompt fails, the error escapes the toggle handler and can crash the settings app. The failure should be recorded in the application log, and the dialog should keep working.

Right now the Checked handler on tsRealtime is a single expression. It builds a RealtimeExtensionList with this dialog as Owner and calls PromptUserForExtensions. Nothing catches an exception from building the window, setting the owner or running the prompt. Thrown inside a WPF event handler, it probably goes up to the dispatcher and brings down the app, or at least the dialog. I'll turn the lambda into a block, wrap the construction and prompt in a try/catch, and log the message through MainWindow.mAppLog.LogError with a "BackupJobBrowser:" prefix, which is probably how other entries in this class are tagged.

Catching inside the handler keeps the fix local; a global dispatcher handler would hide errors everywhere. One edge case stays open: the toggle remains checked even though no extensions were chosen, so I'm only logging, not reverting it, and that state still needs a look. A test should force PromptUserForExtensions to throw, then check that the dialog stays open and that one error line containing the exception message is logged.